The magnitude-response plot of the FIR filter has two problems. The drawn curve and its filled area stop one step short of the right end of the response data, so the last sample point is never plotted. Also, every repaint creates GDI objects that are never released: the clipping regions, the graphics paths, the overlay brush and the string format. On a panel that repaints often, such as during resizing or when filter parameters change, GDI resources pile up until the garbage collector runs. The plot should reach the final response point, and painting should release what it creates.

The first branch of the paint routine builds two paths. ContourPath is the outline of the magnitude response. SmoothPath1 is a closed figure that starts at the bottom-left corner and is filled under the curve. The loop that adds segments runs from i = 1 while i < MaxX, and each step joins point i − 1 to point i. So the last segment ends at index MaxX − 1, and the segment into magnitudeResponse[MaxX] is never added. The curve therefore stops one Ro short of the x position the axis is scaled for. Making the bound inclusive adds that last segment. It does mean index MaxX is read, so I still need to check that magnitudeResponse is allocated with at least MaxX + 1 entries wherever it is filled. If it is not, this turns a visual gap into an out-of-range exception.

The resource problem has several causes. Assigning g.Clip = new Region(...) allocates a Region each time and never disposes it. The Graphics object copies the region, so the caller's instance is simply leaked. This happens once per paint in the response branch and twice in the coefficient branch. Graphics.SetClip with a Rectangle sets the same rectangular clip without my code owning a Region, so the whole problem goes away. Wrapping each Region in a using block would also work, but it is noisier for no gain. Each clip is replaced by ResetClip or by a later SetClip, so the clip the drawing sees is unchanged.

The GraphicsPath objects are the same kind of problem. In the response branch, ContourPath and SmoothPath1 are no longer needed after FillPath and DrawPath, so I dispose them right after ResetClip. The second branch, which draws the filter coefficients, builds its own ContourPath and draws it once. I dispose it straight after that DrawPath. I do this before the clip is widened for the frame, because the frame is drawn with DrawRectangle and does not use the path. For the overlay, the semi-transparent SolidBrush built inline in FillRectangle becomes a scoped using brush. The StringFormat sff is kept as a plain variable and disposed after the final DrawString, which already sits inside the using blocks for the font and the red brush.

I have to be careful about ordering. Each path must be disposed only after its last use. No later code in that scope should touch ContourPath or SmoothPath1 again. I should also confirm that neither path is a field reused across paints rather than a local created in this method. If either is a field, disposing it here would break the next paint.

For verification, a test or a manual check should confirm two things. The first is that the right end of the plotted curve and fill now lands at MaxX * Ro, the full plot width, and reaches that point without a gap. The second is that repeated invalidation of the panel no longer raises the process's GDI object count.